The supplier return service casts values to types they already have: the supplier id read from a purchase reception is cast to a nullable int, and each debt's remaining balance is cast to decimal. These casts make the code look as if conversions happen. They should go, and behaviour must stay exactly the same.

There are two casts to remove. The reception check projects `(int?)r.PurchaseOrder.SupplierId` before `FirstOrDefaultAsync` and compares the result with `supplier.Id`. The credit allocation loop takes `Math.Min(remaining, (decimal)debt.Reste)`. Elsewhere in the project, `PurchaseOrder.SupplierId` is probably already nullable, since distinct supplier ids are later filtered with `id != null`. `Reste` is probably already decimal, since sibling code compares it with decimal amounts. If so, both casts do nothing, and dropping them changes nothing at runtime.

The risky case is the first one. If `SupplierId` were a plain int, dropping the nullable projection would turn a missing reception into 0 instead of null. A missing reception could then match a supplier whose id is 0, where today it always throws. So before I remove that cast I confirm the property's type. Other services get the same kind of cleanup.

Tests should pin down three things. A reception owned by another supplier throws. An unknown `ReceptionId` still throws. The allocation never takes more than either the remaining amount or a debt's `Reste`.